The pipe file reader has three problems. It cannot open a capture that a writer still holds open. Disposing it while its receive thread is mid-read closes the file under that thread, and the resulting exception kills the process. A trailing header with an empty payload is misread as raw data. The reader should replay live captures, shut down cleanly, and parse that final record.

Right now PipeFileReader opens its file with FileMode.Open and takes the default access and sharing. Because of that, a PipeFileWriter still holding the capture makes the open fail. I'll open it read-only and share ReadWrite so the writer can keep going while we read. Dispose only closes the stream. Close() merely sets _Closed, so a receive thread blocked in a callback wakes up to a closed file and throws. Dispose should call Close, then join _RecvThread, and only after that close the stream. It must skip the join when Dispose runs on the receive thread itself, or that thread would wait on itself forever. Close alone stays a flag.

The header check requires BytesToRead > 16. A record that is only a 16-byte header with no payload leaves exactly 16 bytes, so it falls through to the raw path. The check should be >= 16, and the comment needs updating.

Tests should cover three cases: replaying a file the writer still holds, with the attach event seen; disposing while a callback is blocked, which must not crash; and an empty-payload trailing record.